ExitGameView reaches its own GameObject through a redundant `base.` qualifier. The other UI popups have dropped their own verbose forms, such as the explicit `new System.Action<...>` wrappers on event subscriptions. This view should match that plain style so the popup scripts read consistently, with no change in behaviour.

Right now ExitGameView writes `base.gameObject` in three places. Once is in Start, where it zeroes the RectTransform's anchoredPosition to centre the view. The other two are in the view-change handler, which calls SetActive(true) when the requested view is ViewList.ViewType.ExitGameView and SetActive(false) otherwise. The class derives from MonoBehaviour and does not hide `gameObject`, so `base.gameObject` and plain `gameObject` resolve to the same inherited property. The prefix is only noise. The sibling popups such as RevivePopup and PurchaseSucceedPopup already use bare `gameObject`.

I'm only dropping the qualifier. The anchoring, the deselect call and the pause guard stay exactly as they are. I won't touch the event-subscription code in this file here; it probably still needs a look in OnEnable/OnDisable. No test is needed beyond checking that the view still centres itself and toggles visibility as before.